The statistics script generator in BatchAnalysis still refers to the old shouty, underscore-suffixed enum names: SQLObject.INDEX_ and TABLE_, PlOptionIdx.USE_QID_, and ConnectionTypeInd.V2NET_CONNECTION_TYPE_DOTNET_ADO. These no longer match the consolidated, readable object-kind and option names the rest of the DB2 code is moving to. The runstats generator needs to follow the same names so the project keeps building. Its behaviour for index and table nodes must not change.

Today GetRunstatsScriptIndex rejects any index node whose Type is not SQLObject.INDEX_ and any table node that is not TABLE_. GetRunstatsScriptTable accepts either INDEX_ or TABLE_. The scripter setup turns off quoted identifiers through PlOptionIdx.USE_QID_ and builds ConnectionOptions with ConnectionTypeInd.V2NET_CONNECTION_TYPE_DOTNET_ADO. Elsewhere, SQLObject is being folded into single kinds: Table, View, Index, Database, PrimaryKey, ForeignKey, Function, Procedure. The batch analysis caller already builds its nodes with SQLObject.Schema and SQLObject.Table. So these checks have to compare against Index and Table, or the caller's nodes would fail the type guards. The option and connection-type names are renamed the same way, to PlOptionIdx.QuoteIdentifier and ConnectionTypeInd.Standard.

I'm doing a direct rename rather than adding aliases or conversions. The other files treat the new names as the single source, and keeping both sets would leave two spellings for the same kind. The argument checks and their ArgumentException messages stay as they are.

One thing to watch: Table now also covers what used to be ExtTable, as the external table editor shows. So GetRunstatsScriptTable will probably accept external table nodes it did not see before, and whether runstats makes sense for them still needs a look. I should also check that ConnectionTypeInd.Standard really means the same .NET ADO connection the old value did.

Tests should pin down three things. Index plus table nodes produce the same runstats script as before. A node of another type, such as View, still throws ArgumentException. Quoting stays off, so identifiers come out unquoted.